Dragging rows out of the FastTreeView-based widgets is unreliable. Parameter and value field rows, and project explorer items, should start a drag once the user presses the left button on a row and moves past the system's minimum drag distance. A plain click, including a click on an already selected row, must still select normally. Hosts that offer a drag command should have it run by the row itself, rather than each host wiring the drag up through a XAML binding. This makes drag and drop consistent across these widgets.

Today the tree view item handles only clicks. OnMouseLeftButtonDown sets deferSelection when a single press lands on a row that is already selected, and replays the selection on button-up. Nothing in the item reacts to mouse movement. ParameterListWidget exposes a StartDragCommand that its XAML binds so the tree can start a drag, and the value field widget needs the same thing. I want the row to detect the drag gesture itself and hand it off to whichever ancestor owns the command. Hosts then only need to implement IDragCommandSource and expose StartDragCommand.

In the item I record the press position, then check it in OnMouseMove while the left button is pressed. Once the offset exceeds SystemParameters.MinimumHorizontalDragDistance or MinimumVerticalDragDistance, I clear the stored point so the drag fires only once per press. I also clear deferSelection, so the button-up that follows a drag does not replay a selection change. Then I walk VisualTreeHelper parents up to the nearest IDragCommandSource and execute its command if CanExecute allows it. A move with the button released also clears the stored point, so a stale press cannot start a drag later. I walk the visual tree instead of binding, so every host works the same way, and a missing ancestor means nothing happens.

ValueFieldListWidget and ParameterListWidget take on the interface. The project explorer gets the same threshold logic in its preview handlers, choosing TreeStartDragCommand or StartDragCommand depending on the sender. Tests should check three things: a move smaller than the threshold only clicks, a larger move executes the ancestor's command exactly once, and a drag that starts on a selected row does not change the selection on release.